The offline POS keeps its own duplicate copies of enums that already exist in the generated service clients, such as the payment option type. Values read from the services then have to be mapped or compared across two parallel types. These duplicates should go away, so that the offline store, the app and the tests all use the service-client enums directly, with one source of truth for these values.

This file aliases PaymentOptionType to the copy in the OfflinePos Store Snapshot namespace. It already pulls the currency client, CashKind and GetCurrenciesRequest from Accounting's service clients, so the payment option type it handles most likely comes from that same client and is then held as a parallel Snapshot type. Repointing the alias at Qualara.Accounting.Web.ServiceClients.PaymentOptionType removes that split. Keeping the alias, rather than adding a namespace import, avoids name clashes with the other ServiceClients imports in the file.

This is one part of a wider sweep. The other Snapshot enums also move: SaleScreenButtonCommandKind, ProductLayoutKind and ProductDashboardSourceKind to the PointOfSale clients, ProductAttributeKind to Inventory, and SalesOrderState and InvoiceState to Financial. PaymentPanel's fully qualified Cash, RefundCoupon, GiftCard and LoyaltyPoints comparisons change as well. The members used so far appear to exist on the client enums, but I still need to check that every remaining member name lines up. I also need to check how the SQLite store persists these values, because stored numeric values have to map the same way under the client enums. A store round-trip test should pin that mapping down.